The trigger-area camera shake never plays. Because the shake is silenced at startup, the shaker appears to drop it before the player ever arrives, so entering the area does nothing. The shake should fade in and out every time the player enters and leaves. It should also be cleaned up when the object goes away.

In Start the component creates a shake with CameraShaker.Instance.StartShake, fades it out immediately with StartFadeOut(0), and sets DeleteOnInactive to true. That fade makes the instance inactive right away. The shaker is probably deleting it at that point, before any trigger event. OnTriggerEnter then works on an instance the shaker no longer updates, so nothing happens. On exit the code only calls StartFadeOut(3), so a deleted instance cannot come back either.

I could recreate the shake on every enter. But the component is built around a single long-lived instance toggled by fades, so I will keep that design. I will set DeleteOnInactive to false in Start so the silent instance stays registered. The cost is that the shaker would then hold the instance forever. So in OnDestroy I will fade it out at once and set DeleteOnInactive back to true, letting the shaker drop it. A test should check three things: the shake comes back after its initial fade-out when the player enters; it works over repeated enter and exit cycles; and destroying the object removes the instance from the shaker.